Several test classes (MatchRulesTests, SkillPopularityTests, MatchTests, TutorialTests, StartSteps) each carry their own copy of the "is this object shown" check and the "run frames until a condition holds" wait loop. The copies should share one implementation. That way the behaviour and the timeout message stay consistent and are maintained in one place.

In MatchRulesTests, Shown finds the object through Engine.Find and returns true only if it is non-null and activeInHierarchy. Until steps Engine.Frame at 1/30 s until done() holds or the seconds budget runs out, then asserts with "timed out". The other test classes have near-identical copies. The default budgets differ: 60 s here, 30 s, 20 s and 5 s elsewhere. StartSteps already words its failure as "not reached in N s", which says more. I'll put one static Shown and one static Until on TestGame, since every test already depends on it. Until will use the more informative message.

I'm keeping each class's private wrappers instead of rewriting every call site. That keeps the per-class default timeouts, here 60 s, and leaves the test bodies untouched. The Until wrapper passes its seconds through unchanged. The only visible difference is the new failure text. The existing tests are the check. Nothing new needs pinning beyond a timed-out wait still failing the assert.